The safe-mode kill countdown and the health-check interval in this view are plain numbers (60 and 20 seconds). The 60 is repeated everywhere the countdown starts or resets, so changing the period means hunting down each copy and risking a mismatch. The icons-only layout threshold has the opposite problem: it borrows a height constant for a horizontal pixel margin, so resizing that row would silently shift the breakpoint. Each timing should be defined once, and each layout number should mean only what it says.

Right now the kill countdown `_killSecondsLeft` is set to 60 in five places: the constructor, `StartSafeMode`, the stop path, the tick branch where no mihomo process is running, and the tick branch after `KillMihomoNow`. The health timer is created with a 20-second interval. Nothing ties the five 60s together, so a partial edit would leave the first countdown with one length and later resets with another. I'll add `KillPeriodSeconds` and `HealthPeriodSeconds`, use the first at every countdown reset and the second for the `_healthTimer` interval. They probably belong with the view's other constants, and I still need to check where those are declared. Neither value changes.

The icons-only check is the reverse case. It compares `width < _topRowFull + WhoRowH`, and the comment beside it also says WhoRowH. WhoRowH is a row height that happens to be used as a spare-width margin, so the breakpoint depends on a number that exists for a different reason. I'll write the margin as 36 px here and in the comment. That is only a pure refactor if WhoRowH is 36 today, which I still need to confirm; otherwise the breakpoint moves. Giving the margin its own name is an option, but it has one use and a literal next to an explanatory comment reads fine. The same clean-up elsewhere, such as a badge height that borrowed `BadgeWidth`, follows this pattern.

Tests should check that the countdown starts at the kill period, goes back to it when no process is found and after a kill, and that stopping safe mode restores it. For the layout, the comparison is strict, so a width of exactly `_topRowFull + 36` stays in full mode and one pixel less switches to icons-only. The `_topRowFull > 0` guard still blocks icons-only mode before the row has been measured.